The block-snapping code in NadKlocekScript is hard to follow because of placeholder local names. Examples are temps, foo, fingerF and kek. The opposite-face check uses foo and fingerF. The loop over candidate sides names its pair kek. These names say nothing about what the values hold. The same check in KlocekScript and the vectors in KostkaScript have the same kind of vague names. I want these locals renamed so each name says what the value is, with the same wording across the files. Behaviour must stay exactly the same. This is a readability cleanup, so the next person can reason about snapping without decoding the names.

In NadKlocekScript the material pass collects child MiniKlocekScript components into an array called temps. It then sets each one's MeshRenderer sharedMaterial to klockiMaterial. The side-matching code rounds side.transform.right and klocki[i].transform.forward to one decimal. It compares the first against the negated second to decide whether the side and the klocek face each other. Those two vectors are called foo and fingerF. The second one has nothing to do with a finger; it is the klocek's forward axis. The potentialSidesToEnter loop calls ShouldRevert on every candidate, even after one has already returned true. It calls each KeyValuePair kek. The code works, but the names hide what it does.

I am renaming these locals: temps becomes miniKloceks, foo becomes sideRight, fingerF becomes klocekForward, and kek becomes candidate. I chose sideRight and klocekForward because the same rounded-axis comparison exists in KlocekScript, where it is called vec and vec2. Using one vocabulary in both places makes the duplicated logic easy to spot. The existing comment there already talks about a face's right axis against a piece's forward axis. I am not pulling the rounding into a shared helper. That would touch behaviour-adjacent code and widen a change that should be naming only. The rounding and the comparison order stay as they are.

One small tidy-up is not a rename. The finger snap target's localPosition is set with new Vector3(0f,0,0), and I am replacing it with Vector3.zero. The value is identical. The sibling files get the same treatment. In KostkaScript, t1 becomes roundedDirection, temp becomes movableSides, and tempVector becomes chord. tempVector is the segment between two points on the rotation arc that gets raycast, so chord describes it. In KlocekScript, originalPosition becomes edgeLocalPosition. I have to rename every use in each scope, including the Debug.DrawRay calls and the second comparison inside KlocekScript's pillar branch, so nothing still points at an old name.

There are no edge cases in behaviour. The only risk is a missed reference, which the compiler would catch, or shadowing an existing local. None of the new names collide within their scopes. No new test is needed. The existing snapping scenes should behave identically: opposite-facing sides still match, and every candidate still gets ShouldRevert called.